The resources wrapper in TeltaTro can look up strings from a table in an assembly. It has no covered way to read a file-type resource as a stream. Callers need to open an embedded file by name under a table such as "App" and read its text. This behaviour should be pinned down by a test.

L10N.Resources is built from an assembly (the test's Data) and a table name such as "App". The existing tests cover GetString: it returns values, throws ResourceNotFoundException with the message "Cannot find resource Nope in table App.Strings within assembly TeltaTro.Controls.Tests.", and throws ArgumentNullException for an empty name. Nothing checks stream resources. So I want a test that calls GetFile on an "App" Resources for the name "Legend" and reads from what it returns. The GetFile name and its exact lookup rules still need a look.

The test should only assert behaviour that callers care about. It wraps the result in a StreamReader and asserts that the first line reads "Roads". That pins three things: a readable stream comes back, the name resolves to the right embedded file, and its first line is intact. The using block disposes the reader, so the stream is released. The test needs System.IO for StreamReader. It also depends on a "Legend" resource beginning with "Roads" being embedded in the test assembly; I need to confirm that resource exists there. I'm leaving missing-file errors for a later test.